The rejected-records grid on the import screen lists a file's rejected records for any header id it is given, whichever carteira the file belongs to. A user can therefore see rejected records from carteiras that are not assigned to them. Requests for a remittance file of an unassigned carteira should be refused with a 403. SAT users and users who hold that carteira should keep seeing the grid as they do today.

Today `ConsultaGridRejeitados(idHeader, tipo)` builds an `ImportacaoNegocio`, calls `ConsultaRegistroRejeitados(idHeader, tipo)` and renders `_GridRejeitados`. It never checks the header's carteira against the user. To decide, I need the header's `IdCarteira`. Each layout keeps its header in its own table, and the business layer already has a getter for each one: `GetHeaderRemessaRalrotroById`, `GetHeaderRemessaNorreviaById`, `ListarHeaderCessaoRecPadraoPorId`, the Cnab500, Cnab900 and Evrilin getters. So I'll add a small private helper in the controller that switches on the layout id and returns that header's `IdCarteira`. I'd rather not change `ConsultaRegistroRejeitados` itself. The layout id is the part of `tipo` before the first '|', because callers may send a suffix such as "|Remessa". The helper covers the six layout GUIDs that `ConsultaRegistroRejeitados` lists. For any other layout, or when the header isn't found, it returns null.

In the action, when a carteira comes back, the user is not `UsuarioSat()`, and `UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id)` does not contain it, I return `HttpStatusCodeResult(403, "Carteira não autorizada.")` before loading any records. The test should import a CNAB 444 remittance file and look up its header by carteira. It should then assert two things: a user with no carteiras gets a 403 for that header, and the controller bound to the importing user still gets a `ViewResult`.